The wrapper-to-API converters for the camera calibration and image-data events no longer compile. The firmware event fields (Status and others) no longer arrive already typed as the API's enums. The converters need to build the same event args from those fields, so the instrument manager's camera events keep working.

Right now the two converters hand `source.Status` straight to the `CameraCalibrationChangedEventArgs` and `CameraImageDataEventArgs` constructors. That only worked while the wrapper exposed `Status` as `FiState`. With the wrapper events now carrying raw numeric fields, the first parameter, which expects `FiState`, no longer takes them.

I could change the event-args constructors to accept integers. But that would push firmware encoding into the public API. The sibling converters for take-image-complete, instrument ready, IMU tilt and TAM are taking the same approach, so I'll cast explicitly to `FiState` at the conversion boundary.

Everything else passes through unchanged. That includes `PixelScale`, `PixelScale_IR`, the cross coordinates, `Address`, `BlockLen` and `FirstData`, and `LastBlock != 0` still becomes the bool. A cast does no range check, so an unknown status value becomes an undefined enum value rather than an error. Other wrapper-based converters probably need the same treatment.

A test should confirm that a known status code maps to the matching `FiState` member, and that `LastBlock` values of 0 and nonzero give false and true.